入金処理 needs a regression test for two rules. Only the customers whose rows are ticked should get a payment registered. A ticked row whose amount, typed into the grid, is not a number (for example "12a") should be refused: the user sees the input-error message and nothing is written for anyone. After the user corrects the amount, only that ticked customer's payment should be saved. The other customers found by the same search stay unpaid. Without such a test, a slip here could quietly record payments against the wrong customers or record a garbage amount.

The 入金処理 screen searches customers and lists them in dgv入金口座. Each row has a tick column " ", an 入金実績日 and a 未納金合計 amount, and btn登録 writes the receipts into each customer's monthly record (月別入金情報). The existing test here covers a plain registration only. Nothing checks which rows are taken or how a bad amount is handled when it arrives through the grid's editor. A typed value goes through the editing control, not straight into the cell, and that path is probably where a check can be skipped. I still need to look at how btn登録 validates the rows it collects.

I'll seed three customers, ｻﾄｳ, ｽｽﾞｷ and ﾀﾅｶ, each with a March schedule, so that the search returns several rows but only one gets ticked. For ｻﾄｳ the test ticks the row, sets the date to the 20th of March and types the amount with BeginEdit, EditingControl.Text and EndEdit. That goes through the same path a user's keystrokes do, rather than setting Cell.Value directly, which would bypass the parse. The first attempt uses "12a". The test then expects the message "登録行に入力エラーが存在します。\n修正してください。" to be captured, and expects ｻﾄｳ's March 入金額１ to still be empty when the customer file is read back. That second check is needed because a message alone does not prove that nothing was partially saved.

Next, the same row is corrected to "3000" and registered again. The test asserts that ｻﾄｳ has "3000" while ｽｽﾞｷ and ﾀﾅｶ stay empty, so an unticked row is shown not to leak into the save. I'll add a small helper that reads a customer's March entry, Rows[2], 入金額１, so both assertions stay readable. The messages from the refused run are kept in their own Ui instance, so the assertion looks only at that run's dialogs.

Edge cases: the correction reuses the same grid without a new search, which matches what a user would do after the error. The window is closed in a finally block so that a failure does not leave the form open for later tests. If the production check turns out to be missing or to miss typed text, the handler under btn登録 has to change as well. The test pins the user-visible outcome rather than any internals.